The map legend provider in the interop layer can't be used today. Nothing can construct it from a legend designer document or from a designer window. Several steps that its existing code already calls are missing: recording a frame's settings, building a legend's rows, drawing and sizing the swatches, resizing samples to the rows' font, and releasing everything afterwards. Its error reporting also passes zeros where the host call expects null handles.

The wanted outcome is a provider that can be created for a designer window or document, at a given resolution, and that produces complete legends. It should fail cleanly when the document is unusable.

Right now the provider has readonly state, including the legend doc handle, the resolutions and the lists of legend infos, text frames and string errors, but no constructor sets any of it. InitProvider already checks for a zero doc handle, calls AllocStyleBuffer and rejects a zero region aspect ratio. Each failure throws after a SetError call that passes the literals 0, 0 for its last two arguments. Those parameters are probably pointers, and C# won't turn an integer literal into a pointer, so they need to be null. AllocStyleBuffer itself does not exist yet, and neither do the other helpers that CreateLegends and the update paths rely on.

I'll add two constructors. The primary one takes the doc handle and the horizontal and vertical resolutions. It sets the handle and resolutions and creates the three lists before calling InitProvider, which needs the handle. It then reads the designer window, the align-across-legends flag and the region sample sizes from LEGEND_DESIGNER_DOC. The window-based constructor chains through Module1.WinGetLegendDoc. If that returns zero, InitProvider's ArgumentException is what the caller sees, and that matches the documented contract. I prefer chaining to a second copy of the setup so there is only one validation path.

For the missing pieces I'll keep each helper close to the native structures.

- CacheLegendInfo copies a LEGEND_FRAME's settings, plus the window's enhanced-rendering and smoothing settings, into a new LegendInfo. It returns the entry's index, or -1 when the frame has no map layer, so callers can skip such frames.
- CreateLegendControl applies the frame's titles, fonts, columns, height, label width, record-count flag and order. Each swatch size is the larger of the legend's minimum and the current sample size. It then walks the style cache, skipping anything SkipStyleDef flags and stopping at MaxRows. Point styles and collections (type 5) display as vector drawings.
- GetStyleSwatch sizes the bitmap by swatch type. A symbol uses its own point size when auto-size is fontSymbol or the font height isn't positive, and uses the font height otherwise. The bitmap is locked for the host's StyleDrawSwatch, with UnlockBits in a finally, and it is disposed and null returned when the host draws nothing; when the device size comes out non-positive, null is returned before any bitmap is made.
- CreateSymbolDrawing falls back to the host's substitute symbol when the real one can't be added.

The existing combined bitmap-and-drawing builder depends on a TOOL_SETTINGS wrapper, so I'll put it under TOOL_SETTINGS_WRAPPER. UpdateSwatchesInLegendControl calls it only under the same symbol. Outside that symbol, the rows' sizes come only from whatever drawing or bitmap a row already holds. That limitation is worth noting for whoever enables the wrapper.

Cleanup has to be symmetric. ClearLegendInfo disposes every row's swatch bitmap and drops the control and overrides; it returns false for a null entry. FreeResources clears legends, text frames and the style buffer. ResetSampleSizes sets the region height to the larger of the doc's region height and the font height. The width is that height divided by the aspect ratio, and InitProvider has already ruled out a zero ratio. NotifyInitError records a message built from resource 0x5ac and the layer name, falling back to an empty name, so SetErrors can report it later.

Alongside this, the frame property dialogs and the region style picker in the controllers are being filled in. I'll still need to look over how CreateLegends uses the -1 key and the custom-layout flag.

Tests should pin down the following:

- Construction with a zero handle throws ArgumentException, and so does the window constructor when the window has no doc.
- CacheLegendInfo returns -1 for a frame without a layer.
- Rows stop at MaxRows and omit flagged styles.
- A symbol swatch follows the fontSymbol and non-positive-height rule.
- A zero-size swatch yields null.
- ClearLegendInfo disposes the row bitmaps.